In the end-of-over summary, the local string that builds the "This Over : " text for overs with more than six entries is called `name`. In a MonoBehaviour that reads like the object's own name. Give it a clear name; the shown text stays the same.

When `ballStatus` has more than six entries, the branch builds a text line instead of using the six icons. It starts from "This Over : " and appends "wk " for -1, "wd " for -2, the run count plus "Nb " for codes of -10 or below, and the raw value otherwise. The result goes into `ballByBallStatusLabel`. That string is stored in a local called `name`. `EndOfTheOver` derives from MonoBehaviour, which already has an inherited `name` property, so the local hides it. A reader could easily think the object's own name is being changed or shown.

I will rename it to `overText`, which says what it holds, and leave every condition and appended piece as it is, so the output text cannot change. I am doing the same kind of cleanup in the wagon-wheel code, where `obj` becomes `line`. A test should only confirm that a mix of wicket, wide, no-ball and plain entries produces the same label text, and that the label is shown while the icon container is hidden.